The XML doc comment on CreateIOProject has a first line that runs much longer than the lines after it, so the summary is awkward to read in the editor. The wording should stay as it is, but the lines should be rewrapped so they are even and the comment reads cleanly.

The summary on CreateIOProject says what the method writes: a project file named after the project, without spaces, inside a folder of that name under the chosen location. It also says that the config, flash, EEPROM and option-byte buffers are each encrypted and stored as hex, and that nothing is written if the folder already exists. The text is correct. The only issue is layout, because the first line packs in the path and half of the next sentence, leaving a ragged block.

I move the line breaks so each line holds about the same amount and the "nothing is written" condition starts its own line. The words and the escaped angle brackets stay exactly as they are, so the generated documentation comes out the same. Nothing else in the file changes. There is no behaviour to test beyond confirming that the project still builds and the XML comment stays well-formed.